The error dialogs in the data-access code are called inconsistently. Each catch block passes a different first argument to `MsgBox.ShowMessage`: a cast to `System.IntPtr`, `MsgBox.CountButtonkind.One`, `MsgBox.LargeNumbers.One`, `MessageType.Errore`, or `MessageBoxStyle.OkOnly`. Some of these probably don't match what the method accepts, and the rest are unclear in meaning. I want every error box in the data layer to pass the same plain value, so that the project builds cleanly and every failure shows the same single-button OK error dialog.

In the salary data-access class, every catch block reports the exception through `MsgBox.ShowMessage((System.IntPtr)0, ex.Message, ...)`, then closes the reader, and in one place sets `obj` to null. The rest of the call is the same everywhere except the icon, which is Hand in most files and Error in one: caption, the "تائید" button text, `MessageBoxButtons.OK`, Button1 and right-to-left options. Only the first argument and the icon differ between files. I still need to check `ShowMessage`'s actual first parameter. Probably it is an integer or enum-like value, which would make the `IntPtr` cast a type mismatch. It also means names like `CountButtonkind.One` or `LargeNumbers.One` may not resolve, or may pass something other than the default.

I'll use a literal `0` at every call site. C# converts a constant zero implicitly to any integral type and to any enum, so the call compiles as long as the parameter is an integral or enum type. It also states the default intent directly instead of reaching through a member whose meaning is unclear. Picking one of the existing enum members and spreading it would keep the uncertainty, and where that member is `One` it may select a non-default behaviour.

One thing needs a look: callers that passed a `One` value now pass 0. I have to confirm in `ShowMessage` that 0 still gives the plain one-button error box. Nothing else in the catch blocks changes. `dr.Close()`, `obj = null` and the `theTransaction.Rollback()` calls elsewhere remain as they are. I'll search the whole project for remaining `ShowMessage` calls with the old arguments. A test should force a failing query and assert three things: exactly one OK error box appears carrying the exception message, the reader is closed, and any transaction is rolled back.